The same query helper is copied word for word into several test classes (MemoTests, SettingsTests, InputsTests). Tests should share one helper that reads every row of a query as "|"-joined text. Then a fix or tweak lives in one place and new test classes do not need another copy.

Today each of these test classes holds its own private shared Rows function. It opens a SQLiteConnection on _DBStr, runs the query, turns every field to a string with ToString, and joins each row with "|". The copies are identical, so they drift only by accident. MemoTests relies on Rows through Memos.

The TestDb module already collects shared test helpers such as Raise, and test classes reach its public members without qualification. So moving Rows there as a public function keeps every call site, Memos included, unchanged. I prefer this to a base test class, which would force an inheritance change on each class. TestDb then needs Imports System.Data.SQLite, and the private copies have to go. Otherwise they would shadow the module function and defeat the point.

The other test classes still need a check for leftover copies. The existing tests that use Rows should pass unchanged, since the output format stays the same.